The horizontal stack panel used in the top HUD window is still the old Candide-named one. It should use the Calratec-named horizontal stack panel from the Calratec UI containers namespace, so that this window matches the rest of the UI moving to the Calratec naming.

TopPanelWindow's constructor builds its row of controls as a CandideHorizontalStackPanel. It is centred horizontally and aligned to the top. The same panel type is used across many other displays and windows, such as the coin displays, the keybind label, AuraWindow and DialogueWindow. Those are all moving to CalratecHorizontalStackPanel in the Calratec.CalratecUI.Containers namespace. If this window is left behind, it stays tied to the old type. That blocks removing or renaming it later.

I'll only import Calratec.CalratecUI.Containers and swap the type. The existing Calratec.CandideUI.Containers import stays, because the file probably still needs other containers from it. The alignment initialisers stay the same, so the layout shouldn't change. This assumes the new panel has the same properties and stacking behaviour, which I still need to check. TopPanelWindowConsole and the other users get the same swap. A quick test should confirm that the top panel still lays out its buttons centred at the top.